Calling ClosePopup twice in quick succession can crash or misbehave. Both calls pass the null check, and both queue work on the main thread. The second queued action then tries to remove a popup that has already been cleared. Closing the disconnecting popup should be harmless when it is repeated.

Right now ClosePopup checks DeviceDisconnectingPopup before it queues anything with Device.BeginInvokeOnMainThread. Inside the queued action it copies the field into a local, sets the field to null before the await, and calls PopupNavigation.Instance.RemovePageAsync on that local. Clearing the field early is deliberate, so a disconnect that arrives during the await can open a fresh popup. But the outer check runs on the caller's thread, before any queued action has run. Two quick calls therefore both queue. The first action takes the popup and nulls the field, and the second reads null and passes it to RemovePageAsync.

The simplest fix is to read the field again inside the queued action and return early if it is null. That keeps the early clear and the outer check as they are. Moving the whole check inside the action would also work, but keeping the outer check saves a pointless dispatch in the common case. Since both actions run on the main thread, the read and the clear inside one action happen before the next action starts, so the second one should see null. I'll also update the comment. A test should call ClosePopup twice in a row and confirm RemovePageAsync runs exactly once, with no null argument.